When a loaded Gruppe is renamed and saved, the write goes by its current primary key values, so it aims at a row that does not exist yet instead of the stored one, and the save fails. Saving, deleting and timestamp checks should find the row as it is stored.

RepositoryHelper.Save inserts new entities. For loaded ones it calls Update with the changed fields, item.GetPrimaryKeyValues and the Timestamp, and it throws the repository's exception when Update returns False. For Gruppe the name is part of the primary key. After a rename, GetPrimaryKeyValues already carries the new name, so no row matches, and the user probably sees a timestamp error.

I add an optional key to Save and use it in place of the primary key when one is given. Other repositories then keep working unchanged. Gruppe remembers the name the row holds and gives GetKey. GruppeRepository has to pass that key to Save, Delete and GetCurrentTimestamp, and after each save it updates the stored name. A test should rename a loaded Gruppe, save it twice, then delete it.